In the friends panel, the incoming requests, outgoing requests, blocked users, notices and chat lines do not get their intended item layouts, so entries probably fall back to a bare default rendering. Each list should show its proper item look, as the main window's lists now do.

The FriendsView constructor only calls InitializeComponent and then hooks ChatLines so the view jumps to the newest message. No item template is set on IncomingList, OutgoingList, BlockedList, NoticeList or ChatLines. The code-built builders (BuildRequestItem, BuildRequestRow, BuildBlockedUserItem) and the NoticeTemplate and MessageTemplate objects are never attached, so the lists have no matching template. MainWindow does the same kind of wiring for its card and news lists, and I follow that pattern. I wrap each builder in a FuncDataTemplate<object> that ignores the item, because the built controls bind through their DataContext. The two ready-made templates are assigned directly. Incoming and outgoing keep different builders on purpose.

The assignments go right after InitializeComponent and before the ChatLines subscription, since the comment there says ChatLines must be non-null at that point. A headless test should open the view with items in each list and check that their rendered descendants carry the expected text or classes, not default renderings.